The J42 test for Octo's final fight does not start the fight the way a player reaches it. It builds the fortress in an ordinary level and then calls the cutscene method by hand. So it never checks that a game saved after Octo's first fight, and loaded again into the sea world, actually brings up his fortress and the final fight. The test should follow the player's real path: win the first fight, save in the temple, restart, load the sea world, and see the fortress active. From there it goes through the talk, the bites, his last words, the saved win and the credits.

Right now OctoFinalFightFromItsStartToTheCredits sits inside BossTests. It uses LoadLevel with a setup lambda that creates the Octo3D_FightManager, wires the player's MakiShark as the water-world controller, builds a Boss_Octo3D with maxLife 2 and hooks it into Player.Octo3DManager. It then sets Player.save.Octo2DBesiegt and calls startCutsceneBeforeFinalFight directly. Everything after that call is exercised: the dialog taps, the bites, the last words, the saved OctoFinalBesiegt flag and the credits. The part a player depends on is skipped, which is the saved flag causing the fortress and the fight to come up when scene 2 loads.

To cover that, the test has to go through a save and a fresh load. The Puzzles fixture already has LoadPuzzle(setup, scene) and Restart, so I'll move the test into its own class deriving from Puzzles. It will load scene 8, set Octo2DBesiegt, call Player.SaveWithOutPosition, restart, then load scene 2 with a fortress setup. Right after that load I'll assert that Player.OctosFestung is active. That assertion pins down the new behaviour under test, and the existing run and assert sequence can follow unchanged. I'd rather do this than keep the test in BossTests and bolt on a save/load. BossTests' LoadLevel is built around a single level, while the Puzzles fixture is the one that deals in scene numbers and restarts.

The fortress setup becomes a named method in the new class, with the fortress and octo3D as fields instead of captured locals. Under the Puzzles loader the scene needs more than the old level did. It needs an AchievementManager, a "PixelIMG" object and a filled Ringflug_Manager. The shark-switch and inventory menus must be closed, because open menus would probably eat the Space taps that advance the dialog. I expect these to be needed because the sea world's start-up code probably reaches for them, but I'll confirm while running it rather than assume.

Two helpers now cross class boundaries. Lines, which fills every string[] field with numbered lines, is a private static on BossTests. It becomes internal and gets called as BossTests.Lines. NoErrors is a protected static on the fixture that filters out the "Serialization" errors from the new slot's empty save file. It becomes internal and gets called as EnemyFixture.NoErrors(), since Puzzles probably doesn't inherit it. Making them internal keeps them within the test assembly.

The closing brace of BossTests moves to just before the new class, so the meteor test stays where it is and the final-fight test leaves that class. I'll rename the test to OctoFinalFightFromTheSeaWorldToTheCredits and rewrite its J42 comment to describe the temple save and the sea-world load.

The test should pin down three things. The reloaded save with Octo2DBesiegt set makes OctosFestung active on loading scene 2. The existing flow then still ends with octo3D inactive, OctoFinalBesiegt saved and CreditsUI shown. And nothing beyond the known serialization noise gets logged along the whole path, including the restart.